In the settings popup, the local variable in the gore toggle branch is named uISettingsGoreToggleListItem. That awkward casing does not match how the surrounding code names things. It should be renamed to follow the file's uiSettingsListItem-based naming so the binding code reads consistently and is easier to maintain.

In the GoreToggle branch of the setting-binding code, uiSettingsListItem is cast to UISettingsGoreToggleListItem and stored in a local named uISettingsGoreToggleListItem. The code then clears _onChangeAction, pushes the current Value through OnValueChanged, and only afterwards assigns settingToggle.OnChange, so that initializing the control does not fire the setting's change handler. The name's "uI" prefix is awkward and does not match the camelCase uiSettingsListItem used just above. I'll rename it to uiSettingsListItemGoreToggle, extending the base variable name with the kind of item.

This is a pure rename of a local inside one block. The null-out, set-value, reassign order stays exactly as it is, including the "do last" comment. Nothing outside the block refers to this local, so nothing else needs to change. The one thing to check is that all three uses get the new name, which the compiler will catch. Behaviour is unchanged, so no new test is needed. A check that binding the gore toggle does not invoke OnChange would still be worth running.